In `ExecuteResultsOnlyScanAsync`, the local that holds the exploitable-path results is named `resultsTextResults`, which repeats itself and reads awkwardly. It should get a clearer, shorter name so the method is easier to read. Its behaviour stays exactly as it is: results on success, a warning and null on failure.

`ExecuteResultsOnlyScanAsync` declares a string local initialised to null. It passes `TryGetExploitablePathResultsAsync` a callback that assigns the provider's results to that local. If the call reports failure, it logs "ExecuteResultsOnlyScanAsync failed" with the `sastProjectId` and returns null. Otherwise it returns the captured value. The only problem is the local's name: `resultsTextResults` says "results" twice. I'm renaming it to `resultsText`, which matches what it holds. The name appears in three places: the declaration, the lambda assignment and the final return. All three must change together or the method won't compile.

Nothing else in this method moves. The null start value, the early return on failure, the warning text and the `ConfigureAwait(false)` call all stay as they are. The local is private to the method, so no caller is affected. Existing tests for the success path returning the callback value and the failure path returning null should still pass. They are worth running to confirm that.